The packing form no longer builds against the current version of the UI control library. The picture-box control type and some text-box input-type names it uses are no longer available there. Many fields on this form, such as barcode, pallet number, good code, good description, time and the password box, are also held to an integer-only input mode, so operators cannot type letters or symbols that real barcodes, codes and descriptions contain. The form should compile against the library again, and these free-form fields should accept any text.

This form builds its fields at runtime through PackingClass.CreateControls, passing an input type cast to int, and later looks controls up by name with this.Controls.Find. Almost every field, including Barcode, Palet, GoodCode, SecGoodCode, GoodCodeName, Time, ProductDate, Shift, ShiftPersonnel, ShiftSupervisor, FromTo and the optional PreSerial, is created with rdsTextBox.InputType.NumbericIntegerType. txtSerial gets the same type when good info is loaded, and so does txtPassword in the designer code. Picture properties are found as rdsPictureBox in several places: the missing-picture check, image loading, saving through GetValueOfPicBoxControl, and the ID/RemovePic reconciliation after saving.

The control library now exposes the picture box under the evvevik name, and the text-box InputType members have changed. Other parts of the project are moving the same way: a Text type becomes All, Weight becomes Numeric, and the Farsi language becomes Persian. So this file has two problems. Its references no longer resolve, and the integer-only mode it asks for is wrong for fields that hold barcodes, descriptions and passwords. I'm switching all of these to InputType.All, the same value the other designer file now uses for txtSerial and txtPassword. The Serial field created with the raw value 5 I leave as it is.

I could try to pick a stricter type for each field, for example numeric for Time or Palet. But the rest of the project treats these as free-text fields, and limiting them is not the goal here. Fields that need special handling already get it after creation: PackingClass resets weight fields to Numeric and attaches its own handlers, and the ReadOnly flags on txtSerial and txtTime stay as they are. One thing still needs a look. CreateControls takes the type as an int, so I should confirm that PackingClass maps (int)InputType.All correctly now that the enum has changed.

For the picture box, renaming the type and the local variables is mechanical, but it must be complete and consistent. Every lookup uses an "as" cast after Find("pic" + NameEng, true)[0]. If the creating code in PackingClass builds one type and this form casts to another, the cast quietly returns null, and the next access to OriginalImage, ID or LoadImageData throws. PackingClass's CreatePictureBox and its SelectionMode 9 path, plus the other form that clears pictures, have to move to evvevikPictureBox together with this file. The tuple-style ID with its ID and RemovePic parts, along with OriginalImage, ThumbnailImage and LoadImageData, are used exactly as before, so I'm assuming the renamed control keeps those members. The build will confirm it.

Edge cases: PreSerial exists only when drProduct.HasTracking is set, and txtPreSerial stays null otherwise, so its changed input type matters only for tracked products. GetValueOfPicBoxControl reads res.Image in its last check only when ID.ID is Guid.Empty, and in that case res was always assigned. I'm not changing that logic here, only the type it receives. Designer-file edits to txtPassword must stay in a form the designer can still load.

For testing, the project must compile with no leftover rdsPictureBox or NumbericIntegerType references. On the running form, typing letters and symbols into barcode, good code, description and password should be accepted. Weight fields should still take only numbers. Picture properties should still load, report missing images, save and reload, with no null cast after Find.